The user-station command handler, and the connection code next to it, are cluttered with string and char-array round trips that do nothing. An integer is turned into a string, then a char array, then a new string, just to go into a log line. Header strings are turned into char arrays before ASCII encoding. A parameter is copied through a char array into a new string. This makes the code hard to read and wastes allocations. Please simplify these spots so the code is direct and idiomatic C#, with the same log text, the same bytes on the wire, and the same stored values.

Right now the handler logs totalDataRead by calling Convert.ToString on it, calling ToCharArray on the result, and wrapping that in new string before concatenating. It does this both for the encrypted-read message and for the plain "Read data:" message. The ACK header goes to Encoding.ASCII.GetBytes as ackStrBuilder.ToString().ToCharArray(), and the length comes from GetLength(0) on the resulting array. SETDEV stores _stiDevice as new String(stiCmdParam.ToCharArray()). Every one of these round trips produces the same value it started with, and each one allocates.

The cleanup is mechanical. Concatenating an int onto a string already goes through the int's ToString, so the temporary locals can go and the value can be appended directly. Encoding.ASCII.GetBytes has a string overload, so I pass the ToString() result to it straight away. I read the header length with .Length, which for a one-dimensional array equals GetLength(0). For _stiDevice, strings are immutable, so assigning stiCmdParam directly is enough. Nothing can mutate the shared instance behind the field's back.

I am not restructuring the header-copy loop in the non-TLS branch. It still calls GetBytes once per byte, which is wasteful, but I only drop the ToCharArray there and leave the loop shape alone. That keeps this pass a pure simplification. The connection-handling code has the same int-to-string logging pattern for _uStationList.Count and hdrSize, so I apply the same fix there. Its max-life check also multiplies by a literal 10 * 1000000. That is ten million, which is exactly TimeSpan.TicksPerSecond, so using the named constant leaves the threshold unchanged and reads better.

Edge cases are minimal. The int formatting is the same culture-sensitive ToString on both paths, so the log text does not change. ASCII encoding of a string gives the same bytes as encoding its char array, so headerLen and the wire bytes are unchanged. A test should capture the "Read data:" and "Read Encr data:" log lines for a known totalDataRead. It should also check that the ACK bytes sent in both the TLS and non-TLS branches match the ASCII encoding of the builder. Finally, SETDEV should leave _stiDevice equal to the parameter.